The motion code casts to interfaces that the referenced objects already implement. Examples are the casts to IHardwareDevice before reading IsInitialized on the wrapped axis, to IAxisBase for Label, and `as IDisposable` on the transform. These casts clutter the code and hide the real type contracts. Remove the noise and keep behaviour the same.

Before the two hardware range checks, one in the limit validation and one where minPos, maxPos and invertPositions are set, the code reads IsInitialized by casting this.axis to IHardwareDevice. If the field's declared type already exposes IsInitialized, probably because its interface inherits from IHardwareDevice, the cast does nothing. Reading this.axis.IsInitialized directly then gives the same result. I still need to confirm that no other IsInitialized member on the axis type shadows or hides the inherited one. If one does, the cast picks a different member and removing it changes which member runs.

The same cleanup applies elsewhere. The axis indexer can read axis.Label without casting to IAxisBase. The dispose path can assign this.transform straight to IDisposable. Its null check stays in place, so a null transform is still skipped. This only compiles if the transform's declared type implements IDisposable. Otherwise the old `as` cast also covered objects that might not be disposable. No new test is needed. The existing range-validation tests should still pass for both an initialized and an uninitialized axis.